In the user-permissions form, the two click handlers that move users between the ungranted and granted trees store the checked user IDs in a local variable named "chicken". The name says nothing about what the variable holds, so the logic is harder to read than it needs to be. Give it a name that describes its contents. The handlers must behave exactly as they do today.

Both handlers follow the same steps. buttonAppend_Click walks treeViewWildUsers.Nodes.Descendants(), keeps the checked nodes, casts each node's Tag to int, and builds an array from those values. It then selects the matching users from _wildUsers, removes them from that list, adds them to _domesticUsers, and calls BuildTrees. The mirror handler does the same in the other direction, using treeViewDomesticUsers and the two lists swapped. The array in both is named "chicken". The comment in buttonAppend_Click already explains that matching is by UserId taken from Tag, so the variable name just makes the reader work harder.

I'm renaming it to checkedUserIds in both places so the two handlers stay parallel. This is purely a local rename. The expressions and their order stay the same, and the variable never leaves the method, so nothing else in the project needs to change. I considered pulling the shared logic into a helper that takes the source tree and the two lists. That would be a structural change with its own review burden, though, and the request is only about readability. No new tests are needed because behaviour doesn't change. If the form has tests, they should still show that checked users move between lists and that the trees are rebuilt afterwards.